The grid class that shows list items side by side still has a public way to load a list and build one row per browsable property, but nothing uses it. Its Windows Forms and drawing imports stay only for that leftover. The unused path and its imports should go, without changing what the grid does.

SetDataSource takes an IList, reads its item properties through ListBindingHelper, and wraps list and properties in a new DataSource. It then clears definitions, adds a PropertyDefinition with a TextLabel and a ReflectedEditor for each browsable property, and refreshes the current view. I believe no caller reaches it. I still need to confirm that with a solution-wide search, including any designer or reflection use, before I delete it. ListBindingHelper is the only reason I can find for the System.Windows.Forms import, and System.Drawing looks unused too. Both imports can go if the file still compiles without them.

I am removing the method rather than keeping or marking it obsolete, because an unused public entry point implies support nobody gives. GetDataSource and CreateLayout stay as they are. The same cleanup covers other files: imports of System that are never used, and in ActionItemOwner the ToolStrip constructor and the Add method. For Add, I need to check that nothing still relies on the owner wiring it did. After removal, TextLabel, ReflectedEditor and the DataSource constructor may have lost their last user, so they need a look. No behaviour changes, so the check is a clean build with the existing grid tests still passing.